Two OCR controller actions, GetOCRForSection and GetOCRForSectionCaseDocket, each store the service's OCR text in a local variable and then immediately return that variable. This is needless noise. Tidy them so each reads as a direct pass-through, with no change in behaviour.

Both actions get the case docket service from Application.DataAccess.GetCaseDocketService(). GetOCRForSection then calls GetOCRForDocumentId, and GetOCRForSectionCaseDocket calls the service's GetOCRForSection. Each passes its parameters through in the same order, puts the string in a local named result, and returns it. That local does nothing: no logging, no null check, no transformation. Returning the call directly says the same thing in fewer lines and makes it plain that these actions are thin wrappers.

I'm keeping the service local rather than inlining it too. It reads clearly, and it matches how other actions in the controller probably fetch services. The argument order and the method signatures stay exactly as they are, so routes and callers are unaffected. Nothing else needs to change. Existing tests that call these actions should pass unchanged. If I add a check, it should confirm that each action returns exactly the string the service gives back, including null.